There is currently no way to ask a law in advance whether a proposed set of tribes is an acceptable choice. The UI and other callers need this check before committing a selection. Non-per-tribe laws should reject any choice. An empty choice should always be accepted, since it suspends the law. Otherwise the number of distinct tribes must fall within the law's minimum and maximum.

The law class can already apply a tribe selection. That method does nothing for laws that are not per tribe and turns a null choice into an empty selection. Nothing validates a choice before it is applied, though, so callers have to repeat the rules themselves. I want a single predicate on the law. It returns false unless IsPerTribe is set. It returns true for a null or empty choice, using the IsNullOrEmpty collection extension, which handles null. Otherwise it checks the count against MinTribesCountToSelect() and GetMaxTribesCountToSelect(), with both bounds inclusive.

I count distinct tribes so that duplicates in the input cannot inflate the count past the minimum or trip the maximum. An empty choice bypasses the minimum on purpose, because suspending the law is always allowed. Tests should cover these cases: a non-per-tribe law rejects a non-empty choice, null and empty choices pass, counts exactly at each bound pass, counts one beyond a bound fail, and duplicates are counted once. The UI callers of the selection setter probably need to switch to this check.